The order sync code works, but it is hard to read and maintain. Almost every method carries an attribute that blocks inlining for no stated reason. Simple format calls are spread over several lines of hand-built argument arrays. JSON lookups are buried in casts to object. Some assignments do nothing, and some temporaries are used only once. I want the class tidied so it reads like ordinary C#, with identical behaviour: the same parsing, database writes, log text, notices and threading, including the serialized handling of order lists.

The class does three jobs. getDetailsHtml pulls fields out of an order detail page and either shows them in txt_DebugLog or writes them to SQLite. getList hands the list HTML to a background thread running getL. getL strips tags, parses the JSON, and inserts or updates order rows. msgLog and msgsend record a notice and send it. The logic is fine. The noise is the problem: NoInlining on nearly every method, string.Format calls that build explicit object arrays over five to eight lines, a single-character Split that builds a char array by hand, and long chains like ((object)JObject.Parse(((object)order).ToString())["id"]).ToString().

I want no behavioural change, so each edit has to be equivalent. The object casts before ToString() are redundant, because JToken's ToString is the same virtual call either way. Passing the format arguments directly either binds to the fixed-arity overloads or to the params array, and both produce the same string. Split('龘') uses the params char overload and splits on the same single character. The `price = "" + price` and `orderItemName = "" + orderItemName` lines run just after the value is set from ToString().Trim(), which never returns null, so they can go. In getList, the `parameter` temporary and `text11` in getL are used once each, so I can inline them.

I drop the NoInlining flag everywhere, including from the combined flags on getL, but I keep MethodImplOptions.Synchronized there. That part matters. getL runs on a fresh background thread for every getList call, and it reads and writes the static LastHtml and updates form fields. Serializing those runs is real behaviour, not clutter. The only visible effect of allowing inlining is possibly shorter stack frames, and as far as I can tell nothing here inspects the call stack. Still, I should check the rest of the project for anything that relies on frame names before I assume that.

The one edit that needs a closer look is replacing html.ToString() with html in the Regex.Replace call. If html is already a string, the only difference comes when it is null. Then the old code throws NullReferenceException and the new code throws ArgumentNullException from Regex. Both happen inside the try, so the outer catch still reports a fetch error. The message text might differ slightly, but the control flow does not. Null lookups behave the same way: if a key like "model" or "orderList" is missing, the indexer returns null and the following ToString() throws, before and after. The empty catch around totalPage and currentPage still swallows that.

I leave the StringLookup.ol99ukmDA calls exactly as they are. Their arguments and meaning are unclear, and rewriting them is outside this cleanup. The nested parsing also stays as it is: the order is turned back into a string and re-parsed at every step. That is wasteful, but changing it could alter how missing or oddly typed fields fail, and this task is about readability only. Since the edits stay inside this file and keep every signature, including the optional Debug parameter, no callers should need to change.

A test should pin down the log strings: the "入库 订单号" line, the change line with old and new status, and the bracketed message passed to msgLog, all compared against recorded output from the current code. It should also check that getDetailsHtml with Debug set still fills txt_DebugLog with the five fields joined by CRLF. A page missing the '龘' marker in the detail layout should still land in the outer catch. A list missing orderList should still be reported as an error, and a list missing model should leave totalPage and currentPage untouched.